Some local variable names in the I2C script engine's command classes say the wrong thing. The running write position passed into CopyDataToDataOut is called dataToSend. The flag that becomes true once a byte is not acknowledged is called tranIsValid, which reads as the opposite of what it means. Anyone reading the ACK-string code or the copy loop can be misled. The names should say what the values hold, with behaviour left exactly as it is.

In Execute, the value returned by CopyDataToDataOut is fed back as its indexT argument on the next pass. So it is a running position into the output, not an amount of data to send. I'll call it index. The sibling command class uses the same dataToSend pattern and needs the same rename. In the ACK routine, the flag starts false. It flips to true in the else branch once a byte's low bit is 0 or an earlier byte already failed. After that every later byte gets "-". That is a failure latch, so tranFailed fits and the condition reads naturally: "+" only if the bit is set and nothing has failed yet.

I'll keep this a pure rename and change no logic. The existing comments about ACKed and later bytes being marked "-" stay accurate. I'm doing similar renames elsewhere at the same time, such as mds/speed to mode/delay and str03 to directiveName. No behaviour changes, so existing tests should pass as they are. A test worth having pins the ACK string when a middle byte lacks the low bit: later bytes must all be "-".